Web pages ask the app to play sound effects by numeric id, but nothing in the code says which number means which effect. The looping background music also needs to point at the new underscore loop track instead of the generic music resource. Both are needed so the app works with the renamed resources.

Today the media class keeps a SoundPool for effects and one looping MediaPlayer for music. PlayMusic creates that player lazily from Resource.Raw.music. The resources are being renamed across the project: strings become ROE, OK and TryAgain, and the layouts and ids become Local, _localurl and _ok. Alongside that, the music track becomes m_01A_underscore_loop, so I repoint the MediaPlayer.Create call at it. Everything else in that block stays as it is: the stream type, Looping and Start.

Sound effects come in from the web pages by PlaySFX with an integer that starts at 1. I want a named list of those ids in this file, in the order the pages use, starting at 1 so it matches without any offset. UI_ACTIO_CLICK keeps its odd spelling, which is unclear but harmless. A test should check that each enum value maps to the sound the pages expect, and that music still loops after the rename.